The wpskip skip button still goes through the old SYLADOR namespace to read the "minigame_altare_completato" key, and its scene-leave handler still takes a SYLADOREvent. The project is moving to UDEA naming. Until this script matches, it is out of step with the other minigame scripts and will stop compiling once the old names are gone.

Right now wpskip's Start reads SYLADOR.GameKeys.Valuei("minigame_altare_completato", "value"). Only when that is 0 does it store its instance id and subscribe OnTap to the TapRecognizer and OnLeaveScene to gC.gControl.AbbandonaScena. OnLeaveScene is declared with a SYLADOREvent parameter. The sibling scripts wpstarter, wpreset, wpWalker, noteReceiver, the vetrata and vinaio scripts, and the memory buttons are all being moved to UDEA.GameKeys and UDEAEvent. The AbbandonaScena handler signature has to line up with whatever event type the delegate now declares, so wpskip cannot stay on the old type.

The fix is a straight rename of the namespace qualifier and the event argument type. The key name, the == 0 check and the subscribe/unsubscribe pairing do not change. I keep the fully qualified UDEA.GameKeys call rather than adding a using directive, matching the siblings.

One thing still needs a look: vetratacircle and vinaiogamePuls are dropping their sC/gC aliases, so I should check where wpskip gets those from. A compile of the whole set plus a quick play-through of the altar scene should confirm that the skip button still hooks taps while the puzzle is unsolved and detaches on leaving.